The `BeyondMidDepthCracking` setting has been given new member names. The enum itself changes elsewhere, so its copy class no longer compiles: it still refers to `OnlyCracking` and `NoCreditOtherwise`. The rail's display names, notes and option order need to follow the new members, `DeterminedNotPossible` and `AlwaysCracked`, and what users see must not change. Several other settings copy classes are getting the same kind of rename.

`BeyondMidDepthCrackingCopy` maps each reading of the setting to a display name through a switch in `Name` and to a LaTeX note in `Note`. It also builds a `RailChoiceCopy` whose options list `OnlyCracking` first and `NoCreditOtherwise` second. The enum members are being renamed: `OnlyCracking` becomes `DeterminedNotPossible` and `NoCreditOtherwise` becomes `AlwaysCracked`. Every reference here has to move with them. The meanings stay paired as before. "Only on a face that cracks" and its note go with `DeterminedNotPossible`. "Always, as cracked" and its even-where-no-SLS-combination-cracks note go with `AlwaysCracked`. I am not touching the text, and the option order stays the same, so the rail looks exactly as it did.

The switches have no default arm. That is fine as long as both members are covered, and a missing arm would show up as a compiler warning. Other code probably still uses the old names: persisted settings, view models, tests. That needs a look. If the enum is serialised by name, saved files could stop loading, so a JSON converter or migration may be needed. A test should confirm that each member maps to the expected name and note, and that the rail lists `DeterminedNotPossible` first, then `AlwaysCracked`.